EmailFeedbackService takes an addressee, but its Report method does nothing, so every feedback handed to it is silently lost. Reported feedback should actually reach the configured addressee by email, with the category as subject and the content as body.

Today the constructor stores the addressee, and Report has an empty body. A comment in the constructor even admits that feedback given to this service is dropped. Anything that calls this service, probably through the IFeedbackService interface, believes it delivered a report when nothing left the machine. I want Report to build a MailMessage addressed to this.addressee, use feedback.Category.Name as the subject and feedback.Content as the body, and send it with SmtpClient. Both objects go in using blocks so they are disposed.

I leave host, port and sender to the application's system.net mailSettings configuration rather than adding constructor parameters. That keeps the constructor signature unchanged for existing callers, and I document this in the remarks. The stale comment goes away. Edge cases remain. A missing From or host in configuration makes Send throw, and an invalid addressee throws when added to To. Those exceptions now reach the caller. A test should check that subject and body come from the category name and the content, probably against a pickup-directory delivery configuration.